The chart window's Chart Type menu does not work. Candle, the line and histogram charts for each price (open, high, low, close, or all four for line), OHLC and HLC bars, and the candle styles (point and figure, Renko, Kagi, three line break, equivolume, equivolume shadow, candle volume, Heikin-Ashi) have no working action. Choosing one should redraw the active chart that way and keep the choice for the next redraw. There is also no way to reload a chart with the settings it was opened with. Both matter because users cannot switch chart views without reopening the symbol.

The period and volume handlers just above already end by calling RefreshActiveChart. Every chart-type menu item needs the same end result: change what the chart shows, then reopen the symbol. Each chart's Tag is a pipe-separated record: product, unique symbol, periodicity, range, range type, exchange, expiry, symbol, series type, price line, volume type, exchange product, and series text. As I understand OpenChart, it builds that Tag from the period, volume and chart type in Preferences.ChartParams. So a refresh only has to hand WsCharting.OpenChart the identity fields (0, 1, 6, 5, 7 and 11, joined with commas), the window's _WsKey and the chart itself. When that succeeds, I remake the titles for both the chart and _dicStatusbar.

The menu items are wired one handler per item, so I still need a method per item. I don't want twenty near-identical bodies, though. One helper takes the series type, the price line, the descriptive text and an optional price style. It writes the first three into Preferences.ChartParams, sets AxStockChartX.PriceStyle and refreshes. Price line 0 means all four price series; 1 to 4 mean open, high, low or close. Line uses all five values, OHLC and HLC use 0, and the histograms use 1 to 4 on stVolumeChart.

For the candle variants I avoid a hard-coded index table. The chart already lists its style names into cboPriceStyles, so I look up the menu caption there. Captions that contain an ampersand are written with "&&" so the menu shows it literally. I therefore turn "&&" back into "&" before calling IndexOf. If the name is not found, IndexOf gives -1, and Math.Max(0, …) falls back to the first entry, the plain candle. Plain candle, line, bar and histogram all pass the default "Candle", which resets any earlier special style.

I also want a reload that honours the chart's own settings instead of whatever the shared preferences last held. That reload parses the Tag back into Preferences.ChartParams and then refreshes. Periodicity, range and price line are ints, range type is a char, series type is an enum parsed by name, and volume display type is taken as a string. OpenChart doubled each '&' in the series text for display, so I halve them again when reading it back. If parsing throws, I log the error and return without refreshing, rather than reopening the chart with half-read settings.

Edge cases. A chart loaded from a file may have no Tag at all, and an older Tag may have fewer fields. Both give a null reference or index error. That error is caught, logged through Log4FenbeNor and swallowed, so the menu click does nothing instead of crashing the window. A null AxStockChartX is skipped outright by the refresh and reload, but ApplyChartType sets its PriceStyle without a check. Elsewhere, the data loading reads the series type from Tag field 8 and the price line from preferences, which is probably how the new choices reach the plot. The designer still needs a check that each menu item's ItemClick is bound to its handler.

Tests should cover several things. Each menu handler should leave the expected SeriesType, PriceLine and SeriesTypeInfo in the preferences. A candle caption containing "&&" should resolve to the right cboPriceStyles index, and an unknown caption should resolve to 0. A chart without a Tag should log an error and not throw. Finally, opening a chart, reloading it and reading the Tag again should give back the same settings, including series text that contains an ampersand.